The channel-mapping settings form still builds its channel grid, its stream column and its stream list from the old Mts data grid, text-box column and list box controls. Other settings forms and metadata views are moving to the Obmeno equivalents. This form should use the same controls so that it looks and behaves like the rest of the application.

Right now this form declares dgvChannels as MtsDataGridView, colStream as MtsDataGridViewTextBoxColumn and lstStreams as MtsListBox, and creates them in InitializeComponent. The other grid forms, such as the audio mix settings, the sound alerts page and the custom metadata fields, are being switched to the Obmeno grid, Obmeno text column and, where used, ObmenoCheckBox. If this form stays on the Mts types, it will drift visually from those forms. So I change both the field declarations and the construction calls, because they have to agree or the form won't compile.

I am deliberately keeping the buttons, panel and labels as Mts types. The other forms do the same for MtsButton, MtsLabel and MtsPanel, so only the grid, column and list move. I still need to check two things. The Obmeno types should expose the members this form relies on, such as the grid's columns and the list box's items and selection events. The designer-set properties in the rest of InitializeComponent should still apply to the new types. A quick check should confirm that the form opens, that colStream still appears inside dgvChannels, and that lstStreams fills with streams as before.